The sailor skill reset confirmation in SailorSkillResetController passes its "no cancel handler" argument as a cast to Boo.Lang.ICallable. UIMoneyConfirmController.Create now takes the cancel callback as a DefaultFunc. The reset dialog should keep building and opening as before, with no cancel callback.

When the player confirms a skill reset that costs money, the controller opens UIMoneyConfirmController.Create with MONEY_NOTIFY_KEY. The confirm callback is an adapted delegate wrapping ResetSkillRequest, the cancel is null cast to Boo.Lang.ICallable, and the text is dialog_skill_reset_notify formatted with GlobalConfigManager.RefreshSailorSkillMoneyNum. UIMoneyConfirmController is getting Create overloads that take the confirm callback as System.Action or as Boo.Lang.ICallable, and the cancel callback always as DefaultFunc. A cancel argument typed as ICallable no longer matches any of those overloads, so the cast is now the problem.

I could cast null to DefaultFunc instead, but a bare null converts to DefaultFunc. Overload choice then rests on the confirm argument alone, so I pass plain null. The only remaining question is which Create the result of CompilerGenerated.ju.Adapt binds to. That is unclear from its name, so I will check its return type for an ambiguous match. Other callers that pass a typed ICallable cancel probably need the same fix. A test should check that confirming still sends ResetSkillRequest and that cancelling does nothing.